Generating several tests from one bank with question shuffling turned off (cbXaoTron) is wrong today. The answers of each multiple-choice question should still be shuffled in every test, and only the question order should stay fixed. The separate correct-answer option (cbMoTron) should decide whether correct answers move with the rest or keep their places. Otherwise the generated tests do not vary the way the options promise.

Today MixerTestFile takes mixQuestions and mixAnswers, and it shuffles answers only when mixAnswers is true. That ties answer shuffling to a flag the form does not model. The form's two options mean something else: cbXaoTron shuffles questions, and cbMoTron says whether correct answers may move. I'll change the signature to (mixCorrectAnswers, mixQuestions). Answers will always be shuffled for questions with ContentType 1 and NAnswer above 1, and the flag goes down into MixAnswers. There, an answer joins the movable set only if FixApos is set and either mixCorrectAnswers is true or the answer is not Acorrect. Each moved answer keeps its correct flag and pair value, and CorrectPos follows. The count stays capped at 9.

Because the parameter order changes, every caller needs a look. That includes the form's generation code, which probably passes the checkbox values and must now pass cbMoTron first. I'll also make Shuffle internal. The engine tests need their arguments swapped, and I'll add a case with correct answers left in place: the correct answers stay at their positions and CorrectPos stays "b". A form-level test should generate three tests with cbXaoTron off. It should check that all three share one question order, and that in at least one of them some right answer is no longer at B.